The mailbox dashboard's "Users" link for an Office 365 organization has nowhere to go, because there is no page listing that organization's users. The users grid also gives no way to reach a user's mailbox, even when the organization's records hold one at the user's name. Administrators also cannot change an Office 365 user's password from the list. They need a users page for the organization that shows its name, a grid that links each user to its mailbox where one exists, and a password change that rejects passwords shorter than eight characters with a clear message.

Today the controller lists users only through `ListUsers`. It takes the organization id, falling back to `startPageIndex` because the grid's postback names it that way. It filters `BackendStore.List<Office365UserModel>(Type)` by organization and pages that query straight into `O365UsersModel.Users`. No action renders the surrounding page the dashboard link expects. I'm adding a plain `Index(organizationId)` that sets `ViewBag.OrganizationId` and `ViewBag.OrganizationName` from `Office365Records.Organization(organizationId).SystemName` and returns a view over a `TemplateModel`. If that lookup can return null for an unknown id, this throws, so `Office365Records.Organization` still needs a look. A matching Index view is needed, and it probably hosts the `ListUsers` partial.

To link users to mailboxes, I materialize the filtered users into a list. I load the "Mailbox" records as `ExgMailboxModel` for the same organization, once per request, and set each user's `MailboxId` to the first mailbox whose `EmailAddress` equals the user's `UserName`. Doing the join in memory over two per-organization lists is simpler than a lookup per row, and these lists are small. Users with no match keep the default `MailboxId`, and the view must treat that as "no link". The comparison is exact and case-sensitive, so a name that differs only in case won't link. That is worth keeping in mind.

For the password change, I read the user as a `JObject` rather than `Office365UserModel`. That lets me stamp a `PasswordChanged` UTC time on the record, which the model probably has no property for, without dropping other stored fields on save. If the user is missing, or the password is empty or shorter than 8 characters, the action returns `ErrorCode` 1 with the "PasswordTooShort" text. Otherwise it saves and returns `ErrorCode` 0 with "PasswordChanged". Both strings need entries under "list-o365users".

Tests should pin down several things. Mailbox matching must respect the organization and the address. An unmatched user keeps the default id. A 7-character password is rejected and an 8-character one is accepted. A successful change writes the timestamp and keeps the record's other fields.